Some setters for the isoline settings (line width, interval, maximum and minimum) write values into the property store with casts to the type the value already has. These casts add noise, trip analyzer warnings about redundant casts, and make the setters harder to read. The stored values and what the properties do must stay the same.

The line width setter clamps to 1..10 and writes the bounds as `(int)1` and `(int)10`. Those literals are already `int`, so the casts do nothing. The Interval, Maximum and Minimum setters store `(double)value`. That cast is redundant only if each property's `value` is already a `double`. The casts probably exist because `m_isolineProperties` holds boxed objects, and someone wanted to be sure the boxed type matched what the getters unbox.

That is the one real risk. If a value goes in boxed as another type, such as `float` or `decimal`, then a later unboxing as `double` throws. So before I drop each `(double)` cast I need to confirm that the property type of Interval, Maximum and Minimum really is `double`. I also need to check that the line width value is an `int`, not a `short` or `byte`. Nothing else should need to change. A test should set each property, read it back, and check that the value and its boxed runtime type are unchanged. It should include out-of-range widths such as 0 and 12, which should clamp to 1 and 10.